The enrichment diagnostics cannot show how long API calls wait behind the rate limiter or how long they take once they run. Slow enrichment therefore cannot be blamed on throttling or on the remote service. Record both times for every rate-limited call, per resource, so diagnostics can report them.

Right now ApiRateLimiter.ExecuteAsync gets or adds the Slot for the resource and awaits slot.Gate. After the spacing logic it releases the gate and then returns await action(). Nothing is timed, so the new per-client wait and execution figures in EnrichmentTelemetry have no data. I take a timestamp from _clock before waiting on the gate and another just before running the action. Using the injected TimeProvider rather than Stopwatch keeps this testable with a fake clock. The wait is the elapsed time between the two timestamps. The execution time is measured from the start until the action finishes.

Recording goes in a finally around the action, so a throwing call such as a 429 is still counted. A cancelled wait on the gate is not recorded, and that seems fine. A test with FakeTimeProvider should check that the wait and execution figures come out separately for the resource name. It should also check that a call that throws still records.